In the sales sets window, offers that do not fill a complete group of four never appear. If there are nine simple offers, only two pages are built and the ninth is lost. The same happens with decor sets. Every offer should be shown, with a final partial page when needed.

Both loops make one container per group of four, using simpleSets/4 and decorSets/4 as the loop bound. Integer division drops the remainder, so any offers beyond the last full multiple of four get no container. The comment even says 8 offers make 2 pages, which shows the code only ever thought about full groups. I need ceiling division instead, and (n + 3)/4 in integer arithmetic gives that without pulling in floats or Mathf.CeilToInt. It still gives 0 for zero offers and the same page count as before for exact multiples of four.

Making the last page partial carries a risk. The code that fills containers, which probably walks itemId across containersTransform, now has to stop at the actual count and not assume four items per page. I still need to check that it doesn't index past the end of the set list. Tests should cover 0, 4, 5, 8 and 9 offers for both kinds, checking the container count and that each offer appears exactly once.